When a wrong question is saved, anything in the Attachment, Answer or Concept panes that changed after the last Add is silently lost if that list already has rows. For example, an attachment that is edited in the image editor after being added, or answer text that is rewritten after an Add, does not reach the database. Only a pane whose list is still empty is saved as shown. On save, each pane's current content should be stored whenever it differs from what is already in its list. Unchanged content must not be stored a second time.

Right now CropPictureSave calls btnAddWQAttach_Click, btnAddAnswer_Click and btnConceptAdd_Click only when dgvAttachList, dgvAnswerList or dgvConceptList has no rows. The comment there assumes that a list with rows already holds what the pane shows. That assumption fails as soon as the user changes the pane after pressing Add. It also fails after the user clicks a row, which loads that row's picture or text into the pane, and then edits it. In those cases the pane holds new content, its list is non-empty, and save skips it.

So each list needs to remember what its pane showed the last time the two were known to match. That happens right after an Add and right after a row is picked in CellClick. I will store a snapshot in each grid's Tag at those points. For the attachment it is PB_WQAttach.Image. For answers and concepts it is a Tuple of the picture box image and the rich text box text. In CropPictureSave the rule becomes: push the pane into its list when the list is empty or when the current pane state differs from the Tag. For the attachment that is a reference comparison. For the others it is Tuple equality, which compares the Image by reference and the string by value.

I prefer a snapshot to a dirty flag set from TextChanged or image events. An image can be replaced through several paths, the editor among them, and a flag would have to be hooked into each one. A snapshot also handles a user who edits and then restores the text: nothing is duplicated. It does rely on the editor giving the picture box a new Image object rather than changing the existing bitmap in place. That probably holds, but it needs a check. I should also confirm that nothing else uses these grids' Tag.

Some edge cases follow from this. Before any Add the Tag is null, and the Rows.Count == 0 check covers that. When a picked attachment file is missing, the image is set to null and the Tag records null too, so the save does not add an empty attachment. The answer and concept text boxes may hold the placeholder prompt; the Tag stores that same text, so the comparison stays consistent. Separately, after a save, m_nAddtoMode is reset to 0 along with fUIStyle, so a tab's pending Add does not carry over.

A test should do three things. First, add an attachment, then erase it fully in the editor and press OK. Second, add an answer with one text, then change the text. Third, add a concept and leave it alone. After saving, it should find two attachment rows, with the newest one carrying no dark pixels. It should find two answer rows, one with each text, and exactly one concept row.